The user-management data-access layer talks to its database only through OLE DB, so the role manager, along with the resource and organization managers and the shared connection helper, cannot run against a MySQL database. We want these DAOs to connect to and query MySQL through a native MySQL client library instead. The role operations (add, delete, update, lookups by id or name, privilege and user listings, and privilege association and dissociation) must behave as before. Database failures must still surface as the same UserManagementException messages, so callers and logs see no difference.

Today every method in the role DAO declares its connection, command and, where it reads rows, data reader as System.Data.OleDb types. Delete also declares an OleDbTransaction. Each method has a catch for System.Data.OleDb.OleDbException that wraps the failure in a UserManagementException with an "SQLException in ..." message. The file imports System.Data.OleDb at the top. Nothing in this class can take part in a MySQL connection, because the shared connection utility also creates and hands out an OleDbConnection.

The cause is simply the provider choice. The requirement is to run against MySQL, so the provider types have to change in every DAO and in the utility that opens the connection. I'm going to use MySqlConnector. The import becomes using MySqlConnector, and each OleDb declaration becomes its MySqlConnector counterpart: MySqlConnection, MySqlCommand, MySqlDataReader and MySqlTransaction. I'll keep the fully qualified style this file already uses, MySqlConnector.MySqlConnection and so on, so the diff stays mechanical and the file is consistent with itself. The resource DAO uses short names and I'll leave it that way.

One alternative the code hints at is switching to generic System.Data interfaces such as IDbConnection and DbException, which would avoid tying the code to one provider. That is a larger refactor, though, and it would change how connections are passed around through the utility class. Another option is the ODBC bridge, but that keeps an extra driver layer we don't need. A direct type swap keeps each method's structure, try/catch ordering and messages unchanged.

The catch blocks need the most care. If I change the declarations but leave the catches on OleDbException, MySQL errors will skip the "SQLException" wrapper and fall through to whatever broader catch follows, or escape unwrapped. So every catch moves to MySqlConnector.MySqlException. The message strings stay exactly as they are, including the "RoleManagerMssqlDao" prefix and the odd "GetRole()" label inside the name-to-id method. The class name is misleading now, but renaming it would ripple to callers, so that is out of scope. The SQL text built in the StringBuilders probably still needs a look for SQL Server-specific syntax, such as identity retrieval after insert in Add, bracketed identifiers or TOP. Parameter placeholder style may also differ between providers. The transaction in Delete should map directly, but I should confirm the command is bound to the MySqlTransaction.

Beyond this file, the resource and organization DAOs get the same treatment, and so does the connection utility, which now constructs a MySqlConnection from the configured string. Its hard-coded fallback connection string looks SQL Server-shaped, with "User Id=sa", so it probably needs revisiting. The project also needs a MySqlConnector package reference, and any other DAO still importing OleDb has to be converted or the build breaks on the mismatched connection type.

For tests, I want each role operation run against a MySQL instance: an Add that returns a nonzero id, a GetRole that round-trips name and fields, and a Delete that removes the role-privilege links and the role within one transaction. AssociatePrivilege and DissociatePrivilege should be reflected by GetPrivileges, and GetUsers should return the users with that role. A forced database error, such as a duplicate key or a bad table, should come back as a UserManagementException whose message contains "SQLException", which shows the new catch clauses actually fire.